The first-run welcome window never appears on a fresh install. Telemetry creates the install id during plugin load before the welcome checks whether an install id exists, so every install looks like an existing one. New users should see the welcome once on their first start.

Right now MaybeShow decides freshness by calling RavenFirstRunWelcomeFlag.ShouldShow(alvatorDir) at the moment it runs. But plugin load calls CybeBexDiagnostics.InitializeTelemetry early, and telemetry writes install-id.txt into the same directory. By the time MaybeShow runs, the id is always there, so ShouldShow says no and the welcome is skipped. I could move telemetry later, but its startup stage reporting probably wants to run early. So I'll sample freshness once, before telemetry starts. I'll keep that in a static field, set by a CheckFreshInstall method that the plugin calls right before InitializeTelemetry. MaybeShow then reads the field, and TryConsumeFlag still guards against showing twice.

CheckFreshInstall swallows exceptions. A failure leaves the field false, and the welcome is skipped rather than the load breaking. If MaybeShow runs without CheckFreshInstall having run, the welcome is skipped too. A test should pin down two cases. First, with an empty directory, calling the check, then writing install-id.txt, then calling MaybeShow still shows the welcome. Second, with an id that already exists, the welcome is skipped.